In the recruit panel, the "next scout" shown after the current tier is sometimes not the next tier up. It can skip a tier because it depends on Hashtable order. It should always be the tier with the smallest unlock level above the current one, so players see the correct upgrade.

Right now getNextScout loops over ScoutInfo.Values and returns the first scout_info whose unlock_level is greater than currentScout.unlock_level. ScoutInfo is a Hashtable, and its enumeration order is not defined. If a higher tier happens to enumerate before the immediate next one, the higher tier is returned and the one in between is skipped. The existing comment already admits this.

I'll keep the single pass and track the best candidate: any entry above the current level replaces the candidate when the candidate is null or the entry has a lower unlock_level. At the end the method returns the candidate, which stays null when nothing is higher, the same as today. I prefer this to sorting the values or changing the container, because the fix stays local and the Hashtable can stay as it is. If two tiers share an unlock_level, the first one enumerated wins, because the comparison is strict.

A test should fill ScoutInfo out of order with levels above and below the current tier. It should check that the lowest higher level comes back, and that null comes back when the current tier is the top one.